On the screen between waves, one press of Return can fire the next-wave request twice. Return also fails to advance unless the cursor has been showing for a while. Return should advance exactly once after two seconds, whether or not the cursor is shown.

Right now the confirm check in Update reacts to both Fire1 and Return. If the cursor has been up for at least 0.5 seconds, a Return press takes the confirm path, which probably sends nextWave. The same frame then reaches the later check, where Return with timer over 2.0 and nextButtonSpawned sends nextWave again. If the cursor is not ready yet, the confirm check returns early from Update. That means the timer-based Return branch never runs, so Return does nothing without the cursor.

The fix is to have Return handled only by the timer branch and take it out of the confirm check. Fire1 keeps the cursor-and-0.5-second rule. The comment above the timer branch should then describe the new rule.

A test should check three cases:
- Once the cursor is shown and timer is over 2, a single Return advances the wave by exactly one.
- Return with no cursor and timer over 2 still advances.
- Return before 2 seconds does nothing.